When the program starts, the main window comes up with no video panel mode at all (Unknown), so no TV panel is shown until the user does something. Setting the main channel panel also leaves the video panel mode where it was, even when it doesn't match a TV or radio main panel. The wanted outcome: the main window's first size shows the TV content panel, and setting the main panel picks the matching TV or radio mode. The start-up test for the clock should then expect the TV panel, not Unknown.

The clock test in the start-up tests clicks the clock right after Show() and asserts that the video panel mode is EVideoPanelMode.Unknown. That pins the current behaviour: nothing sets a mode when the window first gets its size, so the app starts with no content panel. The fix is to have OnResize switch the VideoPanelManager to TvContentPanel once, while the mode is still Unknown and an OSD exists. It should not do this on every resize, so later layout changes and user choices stay put. Setting the main panel in MultiChannel should also switch to TvContentPanel for TV, or to RadioTopContentPanel or RadioContentPanel for radio depending on portrait, and only when the current mode differs.

For the test, the first click now has to expect TvContentPanel. I'm also moving the click sequence after the battery-level checks. The clicks switch panels, and the last one takes a screenshot. Running them first could disturb the clock text and touch checks that follow, so it's cleaner for the battery part to run on the fresh window. After that, the test checks that with an EPG'd News channel set as main, a click gives EpgListPanel. With ScreenShortMode set to 1, a click records a "ScreenShot " call.

Because switching into the TV panel at start-up may now reach platform display code, probably keep-screen-on, the start harness needs a DisplayPlatformApi recorder that logs KeepScreenOn calls instead of hitting the real platform. Whether other tests that assumed Unknown at start need updating still needs a look.